The overlay cache ignores whether the reporting grouping is requested. Whichever request comes first for a registration or tenant decides what every later caller gets, so callers asking for the other mode get the wrong overlay. Each mode should get its own correct overlay.

GetOverlay builds its cache key only from GetCacheKey(xApiRegistration, config). It then fills overlayCache with DoGetOverlay(xApiRegistration, addReportingOverlay, config) when the key is missing. Because addReportingOverlay is not part of the key, the first call for a registration or tenant stores an overlay built in that mode. A later call with the other mode finds the key already present and reuses it. The existing comment even admits this. So a reporting request can get an overlay without the reporting grouping, or a normal request can get one with it.

The simplest fix is to add a mode marker to the key, with a distinct suffix for reporting and normal. Each registration or tenant then gets up to two entries. I keep the suffix in GetOverlay and leave GetCacheKey unchanged, since GetCacheKey may be used elsewhere and that still needs a look. Anything that clears or looks up overlayCache by the bare key would now miss these entries, so that needs checking too. A test should call GetOverlay for the same registration with reporting first and normal second, then in the reverse order, and assert that each result matches its own mode.